The picker's folder view model falls out of sync with its data model when children change. A file added to a watched folder never shows up. Removing a subfolder either does nothing or, when the folder is expanded, takes the wrong branch out of the folders tree, because the tree shows branches sorted, not in data-model order. A removed file also fails to disappear. Added files should appear, and removed files and subfolders should vanish. The matching tree branch should be the one removed, whatever the sort order, so the picker always reflects what is really on disk.

In the collection-changed handler of FolderItemViewModel, the add path handles only folders. It wraps each in a FolderItemViewModel, appends it to _subfolders, and when expanded inserts its branch into _foldersTree.Content. A non-folder child is simply dropped, so _files never grows. The remove path calls _subfolders.IndexOf(childModel) and _files.IndexOf(childModel), passing the data model into collections of wrappers. Probably nothing ever matches, so no item is removed. Even if one did match, the expanded case removes content at index + 1. That is only right if content order mirrors _subfolders order, but branches are inserted sorted, so the two orders can differ.

The add path gets an else branch that wraps the child in a FileItemViewModel and appends it to _files. For removal, I look up the wrapper whose DataModel is childModel and use its index for _subfolders and _files. If no wrapper matches, FirstOrDefault yields null, IndexOf(null) returns -1, and the existing guard skips the removal. I keep the removed wrapper and remove its _foldersTree from the content by reference, rather than trying to rebuild the mapping from subfolder index to content index. Reference removal does not depend on slot 0 or the sort rule, so it stays correct if sorting changes. Nothing in this handler seems to depend on matching indexes any more, so I reword both comments to say subfolders keep data-model order: one says the content holds this item in slot 0 and then the branches sorted, the other that a removal finds the branch by reference.

A test should add a file and check that it appears in the files collection. It should expand a folder whose children sort differently from data-model order, remove one subfolder, and check that exactly that branch leaves the tree while the others stay. It should also check that removing a file drops it, and that removing an unknown child changes nothing.